The aggregate formula functions in this file (the multiplying, reciprocal-summing, number-counting and blank/non-blank counting ones) use the local names `ergeo` and `ergeo1` for their accumulators. The name is unclear and says nothing about what the variable holds. In the merge methods it even hides which value is the left operand and which is the right. This makes the combine and array-evaluation logic harder to read and review. I want these locals to have names that say what they hold. Formula results, error handling and null handling must stay exactly as they are.

Each aggregate class here has two pieces that matter. The first is a combine step. It gets `left` and `right` and passes an error value straight through if either side is one. Otherwise it casts both sides to `AggregateAccumulator`. If a cast fails, it returns the other accumulator when the original object was null, or `TFlxFormulaErrorValue.ErrValue` when it was something else. When both casts succeed, it merges them with `Multiply` in one class and `Add` in the others. The second piece is `EvaluateArray`. It builds a fresh `AggregateAccumulator(0, 0)` and walks the 2D array. Depending on the class, it multiplies the doubles into `Sum`, adds their reciprocals, or just increments `Count`. It returns `ErrNum` in the cases where that check is made.

All of this runs on locals called `ergeo` and `ergeo1`. What that name means is unclear, and it is used the same way in functions that have nothing in common beyond accumulating. In the combine methods, `ergeo` versus `ergeo1` is the only thing that tells the left operand from the right. That is exactly where a reader has to be careful: `if (left == null) return ergeo1;` only reads correctly once you remember that `ergeo1` came from `right`. I'll name the operands `leftAccumulator` and `rightAccumulator`, and the single local in `EvaluateArray` `accumulator`. Then the null-fallback branches read as "left is missing, so return the right one".

The combine method is nearly identical across these classes, so it could be pulled into a shared helper on a base class. I'm deliberately not doing that here. The merge operation differs (`Multiply` versus `Add`), and the `EvaluateArray` bodies differ in what they accept and how they fold values. Restructuring would turn a readability pass into a behavioral change that needs its own review. A pure rename keeps every branch, comparison and return value intact, which is easy to verify by eye.

The edge cases are the ones the code already handles, and they must come out unchanged. An error value on either side still returns first. If exactly one side is null, the other accumulator is returned. If one side is non-null but not an accumulator, the result is `ErrValue` unless `left` is null. The product path still seeds `Sum` from the first value when `Count == 0` rather than multiplying into zero. The count-blanks condition, with its `countBlanks` ternary and the empty-string special case, must not be touched. The one real risk is swapping left and right while renaming, so I'll check each fallback return against the null check above it.

The same `ergeo` pattern probably shows up in other aggregate implementations, such as the variance-style one that calls `AddWeighted`. I'll rename those consistently so the vocabulary matches across the codebase. Since I'm making a naming pass, terse locals elsewhere, like `ce` and `sts` in the record-list code, are worth cleaning up too. None of these are fields or parameters, so nothing outside the method bodies depends on them, and no callers need updating.

Tests should show that nothing moved. Existing formula tests covering these aggregates should pass without edits. A focused check should combine an accumulator with null on each side, with an error value on each side, and with a non-accumulator object, confirming the same results as before. Array evaluation over mixed doubles, strings, blanks and empty strings should still yield the same counts and sums.